The staged package path is passed between deploy steps under the context key "Install:RemoteFile" (and "Install:LocalFile"). That string is typed out by hand in many installers and staging commands, so a single typo would silently break extraction or cleanup. All users should refer to one shared definition.

Right now DockerStaticInstaller's ExtractDockerBinaries step calls context.Require<string>("Install:RemoteFile") to find the uploaded tarball. The same string literal also appears in ContainerInstallerBase, the PostgreSQL, .NET runtime, Redis and MySQL installers, and in the staging commands. UploadToStagingCommand sets the key, CompensateAsync reads it, and CleanupStagingCommand matches on it. Nothing ties these spellings together. A mismatch would make Require throw at deploy time, or make cleanup quietly skip the file. I'll introduce a static InstallKeys class with RemoteFile and LocalFile constants and use them everywhere. I'm keeping the values identical so no behaviour changes.

I'm leaving the per-helper "Install:Helper:" prefix and ":Remote" suffix checks as they are for now. The builder for those keys probably needs its own look. There is no new logic to test. Existing installer tests should still pass, and one test could assert that UploadToStagingCommand sets the key that these installers and CleanupStagingCommand read.